Several files in the cut-opening business layer carry using directives they no longer need. They add warnings and hide real dependencies. OpeningsBuilder, and other builder or updater classes, should also be able to have their members split across more than one source file without changing behavior.

OpeningsBuilder currently imports FenteTia.CutOpening.BL.ObservationService and the ParsingResults.InteroperabilityHelpers namespace. The class body probably does not use either one any more, so both imports can go. The rest of the imports stay as they are. The class itself is a plain public class that holds _docH and _masterParser.

I want to mark it partial, the same way CompleteRecalculationUpdater is going partial. That lets members move into a companion file of the same namespace without renaming the type or changing callers. A partial declaration alone changes nothing at runtime. If another file does declare part of the class, that file must use the same accessibility and namespace, and any helpers I move there must keep their own imports. The main check is that the project still compiles cleanly, with no missing-type errors from the trimmed imports. Existing tests that build openings should pass unchanged.